The HL7 message ordering code still compares sort direction against the old `DataOrderType.Asc` value. The project is moving to a log-specific order-direction type, and the sorting logic needs to use it so that sorting keeps compiling and still respects the requested direction.

Right now the sorter takes `filteredDataOrderList` and checks whether the first entry's `OrderType` equals `DataOrderType.Asc`. If it does, it starts with `OrderBy` on the segment, field, component and subcomponent content from `GetFilteredContent`. Each later entry is applied with `ThenBy` under the same check. Elsewhere the order-direction enum is being replaced by `LogDataOrderType`, whose ascending member is `Ascending`. Both comparisons therefore need to point at `LogDataOrderType.Ascending`. Otherwise `OrderType` no longer matches the enum being compared, and if the old type goes away the code will not compile.

I am only changing the ascending checks. The descending branches fall into the else path, so I don't touch them. Still, I need to confirm that the new enum has no extra member that would silently be treated as descending. Callers that build these order entries probably need the same rename. A test should check that ascending and descending work on both the first key and later keys.